The form tests for the shoe-style picture import screen, and the other picture-import screens next to it, close their form in teardown with a bare Close call. They also use older helper names for picking a grid row and building a single-colour test image. The shared test helpers are being consolidated. These tests should close their form through the common close-and-wait helper, so that one test's form is fully gone before the next test starts. They should also call the row-select and image helpers by their current shorter names. Test behaviour should not change.

Right now the teardown of 鞋型圖片導入資料庫測試 calls 畫面.Close() and then clears 對話框. Close returns without guaranteeing the form's closing work is done. The next SetUp opens a fresh screen, so any pending closing work can probably overlap with it and give flaky results across the suite. The sibling fixtures for lasts, sketches and moulds have the same pattern. I want every one of them to go through 關閉並等待, so closing is handled in one place. The mould fixture also closes the form mid-test before reopening it, and closes forms it opens from buttons. Those spots need the same treatment.

The other part is renaming. 點選表格列 becomes 點選列, 單色圖檔 becomes 圖檔, and in the mould test 於對話視窗執行 becomes 在對話中. Each call site keeps the same arguments: grid, column header and value for row selection, and a Color for the image. So 選擇型體 and the two tests here change only in the name they call. I should confirm in the shared helper module that the new names exist with matching signatures, and that the old ones are gone or unused. A stray caller would otherwise break the build. A new order-detail fixture is being added alongside, and it should use the same vocabulary.

No assertions change. The tests should still pin down the same things. The dropped PNG name shows up in 檔案名稱_tb. The FTP file is deleted after a successful import. A duplicate row leaves the FTP file in place and raises the duplicate message. What I check is that the suite still passes when run in one batch, since clean teardown between fixtures is the point of the change.